On the frame purchase screen, the purchase register list does not fill for the selected purchase date. Its date filter is written in a database dialect that our SQL Server back end does not understand, and it depends on the machine's long-date format. Saving a new price for a frame that already has price categories also breaks, because the code looks for the highest category under a column name the data does not have. The register should show every purchase made on the chosen day, whatever its time of day. A frame with categories 1 to 3 should get 4 as its new category.

The register is loaded in two places: once when the form opens and again after a save. Both calls pass clsLV.t_purchase_register a where clause built from DATE_FORMAT(a.purchase_date, "%W, %M %d, %Y"), compared against dtpPurchaseDate.Value.ToString("D"). DATE_FORMAT is MySQL syntax, so SQL Server rejects the query. Even on MySQL, "D" follows the current culture's long-date pattern, so the two strings would only match by chance. The related work elsewhere, which drops the Chr(34) quotes around drug codes in IN lists, points the same way: these queries need to be SQL Server syntax.

I'll keep the string-based where clause, because that is what clsLV.t_purchase_register takes. On the server side I'll use CONVERT(nvarchar(15), a.purchase_date, 106), which gives "dd mon yyyy", and on the client I'll format the date with "dd MMM yyyy". Both ignore the time of day, so any purchase time on the chosen date matches. Both calls must change together, or the list will differ after a save. One thing still needs a check: the month abbreviations have to agree, because .NET uses the current culture and SQL Server uses the session language. An English setup on both sides is probably fine. A date-range comparison would avoid this issue, but it would mean reshaping the where string the helper expects, and this fix is narrower.

For the price category, dt.Compute("MAX([Price Category])", "") throws because the table's column is named differently. I'll change it to [Price Cat], and I still need to confirm that this matches the column alias in the query that fills dt. Tests should cover three things. First, the register lists only purchases on the picked date, including ones with a non-midnight time. Second, it reloads correctly after a save. Third, a frame with categories 1, 2 and 3 gets category 4.